On the chart panel, the "specify date" prompts open a calendar dialog that is not the program's own date dialog. One prompt asks for a date with the time of day, the other asks for a date only. Both should use the same date dialog the rest of the application uses. The dialog should have this panel as its owner, and cancelling should still leave the date unset.

In the date-selection handler, the datepicker branch calls CalendarDialog.GetCalendarDate with the chart's current timeframe date, the localized "SpecifyDate" title, the "Date" label, and true to request the time of day. It then keeps the year, month, day, hour and minute and sets the seconds to 59. The other branch passes null for that last argument and then forces the time to 23:59:59. Both branches depend on a null result meaning the user cancelled. I want to route both through the program's own date dialog, Trading.Orders2.GtdDateSelectorForm.ShowDateDialog. It takes the same leading arguments, so the title, label and initial date carry over unchanged.

I reference the dialog through global:: so that the name cannot resolve against anything inside App.Panels. Its time flag is a plain bool, so the null in the date-only branch becomes false. I pass this as the owner and false for the trailing flag, though I still need to confirm what that flag controls. ShowDateDialog must return null on cancel, because the null checks and the 59-second and 23:59:59 adjustments stay exactly as they are. A test should cover both modes: cancelling leaves date null, a date-only pick ends at 23:59:59, and a pick with a time keeps its hour and minute with 59 seconds.